This service no longer builds against the current Webfeel models and repository layer. The import of the enums still treats them as a namespace, so names like `RelationTypes` no longer resolve. The named arguments passed when loading a patient's existing coverages and plans, and when looking up existing external-system/patient relations, no longer match the parameter names those lookups declare. The service needs to compile again against the current API. Each lookup must receive exactly the same values as before: the same roles, relation types, dates, field names and collation flag. Patient coverage, plan and external-system handling must behave as it does today.

Three places fail. Two calls to `rps.GetExternalIDs` fill `coberturasExistentes` and `planesExistentes` when they are null. One call to `repo.EntityRelations.Get` checks whether a `SistemaExternoPaciente` relation already exists around `fechaCandidata`. All three use named arguments such as `extensionID`, `relationTypeExtensionID`, `coberturaOrPlan`, `coverageDate`, `filterXPath`, `rangeFrom` and `rangeTo`. Many of these names don't even describe what is passed; `extensionID` carries an entity id, and `coberturaOrPlan` carries a relation type. The methods they target probably now declare names like `EntityID`, `RolIDs`, `EntityRelatedID`, `RolRelatedIDs`, `RelationType`, `DateFrom`, `DateTo`, `campo` and `campoTipo`, so the named arguments no longer bind. Separately, `Enums` is used elsewhere as `Models.Enums.IsPersonRole(...)`, which makes it a static class rather than a namespace. A plain `using` of it therefore fails, and `RelationTypes` goes unresolved.

I could switch the calls to positional arguments. That would compile, but it would hide the meaning of a long row of nulls and lists, and it would make a later parameter reordering silently dangerous. I'd rather keep named arguments and match the names the methods now declare; other call sites elsewhere, such as the relation lookup for `Usuario_permiso_empresa`, are being brought in line the same way. For the enums, a `using static` of `Zenmevo.Webfeel.Models.Enums` keeps the bare `RelationTypes.PacienteCobertura` style and avoids qualifying every use.

The risk is entirely in the mapping. Each value must land on the parameter that means what the old one meant:
- Entity id: null for both external-ID lookups.
- Role list: 30 for coverages, 34 for plans.
- Related entity: `paciente.EntityID`.
- Related roles: 10 and 11.
- Relation types: `PacienteCobertura` and `PacientePlan`.
- Both dates: null.
- Field pair: "ExternalID" and "ExternalIDType".
- `useCollate`: passed through unchanged.

For the relation check, the values are 996 for the entity role, 10 for the related role, `fechaCandidata` as the start and `fechaCandidata.AddDays(1)` as the end. I should confirm that `rps` and `EntityRelations.Get` really declare these exact names and types. I should also check that the two repository `GetExternalIDs` overloads don't become ambiguous with these names.

A test should exercise coverage and plan loading for a patient who has existing relations under roles 10 and 11, and assert that the same external IDs come back as before. It should also confirm that an external-system relation dated inside the one-day window is found, so no duplicate gets created, while one outside the window is not.